The same scene setup is copied into three places: the first level builder, the movement test base and the core test base. Each one creates the input manager and a large box ground whose top sits at y -1. If one copy changes, the others drift apart without anyone noticing. The tests should build exactly the ground and input that the real level uses.

Right now BuildFirstLevel starts by creating a GameObject "Input" with an InputManager. It then creates a "Ground" at (0, -1.5, 0) with a BoxCollider sized 200×1×200, which puts its top face at y -1. The MovementTest and CoreTest setup lambdas hold the same four lines word for word. Characters in both the level and the tests stand on that surface, so the copies only happen to agree today. I'll move the lines into one public static helper on Scenes, next to the existing Fader helper, and call it from all three places. Tests can already reach Scenes, so a public static method is the simplest choice, and it keeps the pattern these scene builders already follow.

The order of creation has to stay the same. In CoreTest the optional `first` callback still runs before input and ground, and the Level object still comes after. The helper returns nothing, because none of the callers use the ground reference afterwards. Other builders in the project may also repeat this setup and still need a look. I'm not changing behaviour, so a test only needs to confirm that movement and core scenarios still stand characters at y -1.